The log report screen no longer compiles against the current XLogger library: the log level names it refers to no longer exist, and the `LogLevels` name may now be ambiguous. The report should build again and behave as before. It should include only entries at DEBUG level or above, each tagged with its three-letter level code, so users can still send useful diagnostics.

Right now the report writer filters `Logger.LogsTail` with `i.Level >= LogLevels.DEBUG`. The formatter switches on `LogLevels.TRACE`, `DEBUG`, `INFO`, `WARN` and `ERROR` to pick "TRC", "DBG", "INF", "WRN" or "ERR". The logger's enum now uses PascalCase members (`Trace`, `Debug`, `Info`, `Warn`, `Error`), so these references break. I'm also adding a using alias that binds `LogLevels` to `Melsano.Xam.XLogger.LogLevels`. Another imported namespace probably exposes a type with the same name, and I still need to confirm which one. The alias settles that once for the whole file. Writing out the full namespace at every use would be noisier.

The filter depends on enum ordering, so I need to check that the renamed enum still orders Trace below Debug below Info and so on. If the order changed, `>=` would quietly let in or drop the wrong entries. The switch has no default, so any level outside the five gets an empty prefix. That stays as it is. Other files that use the old uppercase names probably need the same rename, which means a project-wide search. A test should check that a report built from mixed entries leaves out Trace entries, keeps Debug through Error, and gives each one the right three-letter code.